The paging view misbehaves in three ways. After being disabled and re-enabled it should snap the camera back to page one, but it often lands wherever the last drag began. A plain tap or a mouse release that never began as a drag in this view can flip a page because of leftover values from an earlier gesture. And the "dragged far enough" test compares screen pixels against a page size in world units, so pages flip far too easily or not at all depending on resolution. Paging should respond only to real drags, and re-enabling should always return to the true start.

In Awake the component caches Camera.main's transform and stores its position in mvGameObjectInitialPosition. A comment there says this is where OnEnable puts the camera back, and OnEnable does assign it. But the press branch of the input handling also writes mvGameObjectInitialPosition = _CameraTransform.position, because the drag logic uses it as the base for the current drag. One field carries two meanings: where the camera began and where the current drag began. After any drag, re-enabling restores the drag origin rather than page one. I plan to add a separate mvCameraStartPosition, set once in Awake from the same value, and have OnEnable use it. I leave the drag logic's use of mvGameObjectInitialPosition alone. That is a smaller change than renaming or reworking every place the drag code reads it.

On press, the handler resets tvClickDisplacement to zero and reseeds the base and move positions, but it does not reset tfDisplacementDiff. That value holds the last frame's movement and feeds the flick test on release. If a tap has no move frames before release, the value left over from the previous drag can exceed _Sensitivity*Screen.width and page the view. I plan to zero it alongside the displacement.

The release branch currently fires on any GetMouseButtonUp(0), even when mbMouseActive is false. That covers a press that happened before the view was enabled, or one that never became active here. OnEnable already clears mbMouseActive, so such a release runs the paging tests against stale state. I plan to gate the release branch on mbMouseActive so only a gesture this view started can page.

The drag-distance check compares tvClickDisplacement, which is built from Input.mousePosition and so is in pixels, against 0.2f*_PageSize. The page size is in world units, since that is what the camera moves by. I infer the camera moves by pixel delta times _Sensitivity, so I plan to scale the displacement by _Sensitivity before comparing, for both axes and both directions. The flick test stays as it is. tfDisplacementDiff is a pixel delta and is still compared against _Sensitivity times the screen width or height, which are both screen pixels. I will update the comment to say which units each side uses. It is worth checking that the movement code really multiplies by _Sensitivity. If it does not, the scaled threshold will be off, and I should confirm that before relying on it.

Tests should cover several cases. A drag followed by disable and enable must leave the camera at the Awake position. A tap right after a fast flick must not page. A mouse release with no matching active press must not page. For the distance check, take a slow drag whose pixel distance times _Sensitivity just exceeds 0.2*_PageSize, and one just under it. The first should page and the second should settle back, on both horizontal and vertical scroll types.